When the batch device management page is navigated to, the parameter it is handed goes nowhere, because the view's navigation hook is empty. The page's view model should receive whatever is passed on arrival, so that the page reflects the navigation context.

The view for the batch management page implements INavigable, but its OnNavigatedTo is empty, so the parameter passed on navigation is discarded. The view also carries using directives it no longer needs, such as the CoreService services, MainViewToolControl, Modules.Services and Prism region navigation. The logic belongs in the view model, not the code-behind. So the hook only forwards the parameter: if the DataContext is a DevBatchManagementViewModel, it calls Initialize(parameter). I do the same for the single-device management view with DevManagementViewModel.

I use a null-conditional cast so that navigation does nothing instead of throwing when the DataContext is not yet set or is another type. The view model needs an Initialize(object) method, which I still have to check or add. I will trim the usings to what the view uses, adding the ViewModels namespace. A test should confirm that navigating with a parameter reaches the view model's Initialize.